In the hero picker submenu, the map that `SetupOpponentProperties` builds and returns, and that `SetUp` uses to create enemy panels, is held in a local variable named just `dictionary`. The name says nothing about what the keys and values are. A reader has to trace the code to learn that it maps each enemy class ID to a display power. The name should state that meaning, so this code is easier to read and maintain. Behaviour must stay exactly the same.

`SetupOpponentProperties` walks the enemies and adds one entry per `classID`. The value is the `displayPower` of the first enemy of that class that it meets, and a class already present is skipped because of the `ContainsKey` check. While it does this, it also clears the material on the affinity icon each enemy maps to through `PROPERTY_INDICES`. It returns the map, and `SetUp` stores it in a second local that is also named `dictionary`. `SetUp` then loops over its keys to instantiate one `MapHeroPanel` per class, calling `SimpleSetUp(classID, dictionary[classID])`. Both locals are named for their type and not for what they hold. The comment about one enemy panel per class is the only hint about the contents.

I'll rename both locals to `enemyPowerByClassID`, which reads as "key is class ID, value is enemy power". I considered a small type or a list of pairs, but that would change the public return type of `SetupOpponentProperties` and could affect any other callers. A rename keeps the signature `Dictionary<int, float>` as it is. The loop variable `classID` already reads well alongside the new name, so it stays.

This is purely a rename of locals. No logic, order or return type changes, so there are no new edge cases. Iteration order over the keys and the first-wins rule for duplicate classes stay exactly as they are. There is nothing to test beyond confirming the code still compiles. An existing check that one enemy panel appears per distinct class, showing the first-seen power, would keep passing unchanged.